The serial-entry code of the purchase order screen is hard to follow because its methods carry short opaque names such as aerh, aeri or aerk. Anyone reading them has to open each body to learn what it does. This includes filling the print tables, opening and closing serial entry, applying defaults, confirming, adding a run of serials, and posting item cost and stock. I want each of these methods to have a name that says what it does. Their behaviour, event wiring and the comments that mention them should stay correct.

The serial piece of this partial class holds twelve methods with opaque names. aerh fills the print tables, loading each order's detail rows into PurchaseDetailR. aeri switches into serial entry with adwu = 2, limits the toolbar, brings adzw forward, captures the unit cost into adxk, filters aeag by po_id with quotes doubled, and clears aenx. aerj applies the location and date defaults once per session. aerk confirms the serials after aerl cleans and checks them. aerm adds a run of consecutive serials from aelv, counting aelr rows. aern and aero follow the location combo and date only once aenx is set. aerp leaves the mode, restores the toolbar according to advy | advx or advk, and sets adwu to 0. aerr posts the item cost, and aers adds stock through adtw or adtv. The doc comments already explain all of this, but the names do not, so a reader keeps jumping back to the comments.

I will rename each method after its job. aerh becomes FillPrintTables, aeri ShowSerialEntry, aerj ApplySerialDefaults, aerk ConfirmSerials and aerl CheckSerials. aerm becomes AddSerialRun, and aerp CloseSerialEntry. The two change handlers become SerialLocation_Changed and SerialDate_Changed, so it is clear they react to controls. aerr and aers become PostItemCost and PostItemStock. The toolbar method these bodies call, aeph, is being renamed to RefreshToolbar in the SaveDelete piece, so every call here changes to match.

The class already has forwarding wrappers with word names, such as PosToLocation and IncPhysical, which call aerr and aers. One option is to add more wrappers like those and leave the short names in place. That would only pile a second name on top of each method, and the bodies would still call each other by opaque names. So I will rename the methods themselves. I will keep the existing wrappers, which probably still have callers, and point them at PostItemCost and PostItemStock.

The handlers are the part that can break. ApplySerialDefaults, ConfirmSerials, AddSerialRun and the two _Changed methods keep the (Object e, EventArgs g) signature. Their subscriptions, probably in initialisation or designer code, still need a look so that they use the new names. Anything that refers to these methods by string would not be caught by the compiler. I don't expect any, but it is worth a search. I also need to check that none of the new names collides with an existing member in the other partial pieces. Names like CancelEdit or RefreshToolbar are already in use across them, so overlaps are plausible.

Comments have to move with the code. Inside this piece, the notes that mention aerk, aerj, aerm and aeri get the new names. In the other pieces, the index comment that gives the Serials range becomes "FillPrintTables to PostItemStock". The bill-mode summary on aesh, and the header note comparing the bill panel to the serial panel, should name ShowSerialEntry and CloseSerialEntry. Leaving stale names there would mislead the next reader more than the short names did.

No behaviour should change, so what needs pinning down is that everything is identical. The project must build with every handler still attached. Opening serial entry must still set adwu to 2, show the limited toolbar and filter by the escaped order id. Confirming must still reject invalid serials and then close the mode, leaving adwu at 0 and the right toolbar for advy | advx. Receiving through PosToLocation and IncPhysical must still post the same cost and stock as before.